Across the solution, the client setup code and related classes are cluttered with casts that do nothing. Examples are casting the client setup facade to DataSet just to read its Tables, casting a column descriptor to StringColumnDescriptor to get MaxLength, and casting entities and fields to Expression before building queries. These casts make the code harder to read and suggest type conversions that do not happen. I want them gone wherever the expression already has the needed type, with no change in behaviour, so the code says only what it means.

In the client setup class, InitializeMemberTables reads _clientTable from the facade's ClientTable property. It then reaches the Contact, Contact_Address, Contact_Phone and Contact_Email tables through ((DataSet)_clientSetupFacade).Tables[...]. Both ApplyChangesToClientEntity paths pass the federal_tin length as ((TableModules.StringColumnDescriptor)TableModules.Client.FederalTinColumnDescriptor).MaxLength. Every neighbouring SetField call reads MaxLength straight off its descriptor, such as Name1ColumnDescriptor and IndividualFirstNameColumnDescriptor. The federal TIN cast stands out as noise. The facade casts follow the same pattern as elsewhere: the facade probably already is a DataSet through its SetupFacade base, so the cast is an upcast that adds nothing.

I could leave the casts and only add a comment. I could also add typed accessors for each contact table on the facade. Adding accessors goes beyond a cleanup. The simplest honest fix is to drop each cast where the static type already exposes the member. Before I remove one, I need to confirm for each site that the cast is redundant and not meaningful. It would matter if ClientSetupFacade or SetupFacade hides Tables or Initialize with a new member. It would also matter if the conversion to Expression or DataSet is a user-defined operator rather than inheritance. In those cases, removing the cast would quietly bind to a different member. I still need to check this against the type declarations. The same question applies to FederalTinColumnDescriptor: it should already be declared as a StringColumnDescriptor, or as something that exposes MaxLength.

The same cleanup runs through other files, and they need the same care. The client deletion flow has its Initialize call, its Tables lookups and DataSetTools.GetFirstError. The list control builds a DataView over ListFacade.Instance. The template call passes the facade where a DataSet is expected. The portal mapping and client export query builders cast Entities.Client, Entities.Contact, Entities.PortalUser, Entities.ContactEmail and Fields.ClientKey to Expression before calling Restrict, Join, DropAllBut or In. ContactConstraints casts to IEntity and casts null to FieldReference in the EntityRelationship arguments. For the null arguments, I must make sure no other overload becomes ambiguous.

Since behaviour must not change, the main check is that the build still succeeds with no new ambiguity errors. Tests should also pin down that client sync still fills the four contact tables. They should check that federal_tin is still truncated to the descriptor's maximum length, and that the export and portal mapping queries return the same rows as before.